In the area-detection code, the local variable holding the computed intensity of a new area is named `intensityy`, with a stray extra "y". It reads like a typo and makes the code harder to search and follow. Give it a clean, conventional name without changing behavior.

Right now, when an area is added, the code computes `Size` from the polygon and starts a local `intensityy` at 0. It sets it to 1 below `intensitylimits[0]`, to 2 in the closed range from the first limit to the second, and to 3 at or above `intensitylimits[1]`. A size exactly equal to the second limit matches both of the last two checks, and the later one wins, so it ends as 3. That value is then passed to `newArea` if anyone subscribes. The doubled "y" is just a misspelling. Renaming the local to `intensity` fixes it, and since the variable is scoped to this block, nothing outside needs to follow.

I am deliberately not restructuring the three `if`s into an else-if chain or touching the boundary handling. The existing comment documents the current outcome, and this is purely a naming cleanup. The camera script gets a similar rename of its vague `tempvar` in the same pass. There is nothing new to test. Existing behavior, especially the value 3 at exactly the second limit, should stay exactly as it is.